Skin progress is not tracked per acquisition type. Collecting progress adds it to whatever the skin currently holds, even when that is a different type. Default, Free and MainCurrency skins ignore what was saved. The completion check throws when the requested type has no configured entry. Progress should build on the saved value of the same type, saved progress should be reported, and an unconfigured type should simply count as not complete.

Today `GetSkinProgressInfo` returns `skin.Progress` unchanged for Default, Free and MainCurrency, and for those types never consults `_progressSkins`. `Collect` does `_skin.Progress += info.Progress`, so adverts can be summed onto a MainCurrency value. `IsProgressCompleted` calls `.Value` on the result of `_skinGetInfos.Find`, which throws when no entry of that type is configured. I'll add a public lookup on the handler that returns the saved entry of a given type for a skin id, or null. `GetSkinProgressInfo` falls back to the held progress when that returns null, and `Collect` adds incoming progress to the saved entry of the incoming type.

In the completion check I'll use `?.Value`. Comparing against a null `int?` yields false, so a missing entry means "not complete" rather than an exception. I still need to confirm that `SkinProgressInfo`'s `+` handles a null left operand on a first collect. Tests should cover a first collect, mixed types not summing together, saved Free progress being reported, and an unconfigured type returning false.